The target-task manager fires its UI events using bare numeric ids such as 71400, 71401 and 71402. The listeners in the table views use the same raw numbers. Nothing tells a reader what each number means, and a wrong number fails silently. These sends should use the named event identifiers so that senders and listeners visibly agree.

The target-task manager sends three bare integers through EventCenter.Instance.SendEvent. It sends 71401 after a task-receive response, 71400 after small_target_rewards updates the task count, and 71402 from HandleSmallTargetInfo. Other views register ShowTargetTask on 71400, and the claim button in another view sends 71400 too. The binding between them is a magic number duplicated across files, so a typo or renumbering breaks the flow without any error. I am moving the whole project onto the UIEventType names. Here that means UI_TARGET_TASK_RECEIVE, UI_TARGET_TASK_UPDATE_BTNSTATE and UI_SMALL_TARGET_RECEIVE.

Every sender and listener of these ids has to change together. That includes the dark-card and standard table views and the claim path that clears targetTaskResult. I still need to check that each named constant holds exactly the old value, because any other value would split senders from listeners. Some ids such as 1100 and 1310 stay numeric for now. A test should confirm that ShowTargetTask still fires after small_target_rewards.